A test in another fixture builds its own user and access row by hand, copying nearly all of what the users test helper already does, only to get module 106 with modify right denied. That duplicate setup should go, with the shared helper covering that case.

Today NewUser in the users tests is private and always writes one AccesosPerfiles row for module 100 with every right set to "1", through UsuariosDA and AccesosPerfilesDA. Another test needs a user whose access row is for module 106 with Modificacion "0". Since it can't reach or configure the helper, it calls UsuariosInsert and AccesosPerfilesInsert itself. The two setups can drift apart, for example in user fields.

I'll make NewUser internal and give it optional parameters, modulo defaulting to 100 and modificacion defaulting to "1". Existing callers keep the same row. The other test becomes a single call, UsersTests.NewUser(smart, 106, "0"). I'm not adding a general rights object because only the modify right varies today. Whatever user fields the helper sets must let getLogin(smart, "clave") succeed, which that test asserts, so I should check them. The doc comment needs updating to describe the new defaults.